The type-checked downcast helper on ObjectLookup goes by several names across the codebase: a cryptic one-letter A, TryGet and TryFind. Callers cannot tell these are the same operation, and the names read like dictionary lookups. Every call site should use one clear, descriptive name for the helper.

In this file, the loop over nearby items checks whether each item lies at or beyond the squared radius. It then calls ObjectLookup.A<PropertyState, SceneObject> to see whether the item is a tree, which gets ChopOnce twice. If it isn't, ObjectLookup.A<ObjectProperty, SceneObject> checks for a rock, which gets Mine twice. A tells a reader nothing. Elsewhere the same helper is reached as TryGet or TryFind. Those names suggest a key lookup rather than "is this object of type T, and if so give it to me."

I'm settling on TryCast because it describes what happens: a test against the target type plus an out parameter. Logic, control flow and the order of checks stay as they are. Only the helper's name changes. Every caller has to move together, including the Pufferfish, wagons, meteor, dynamite, tooltip and spawn code, and files I haven't opened yet. The old names A, TryGet and TryFind should then probably go, so they don't come back. Existing behaviour tests are the real check: a tree is chopped twice and a rock is mined twice, exactly as now.